The local WebSocket API takes connections on /api/data and /api/events from any client. That includes a script running in any web page open in a browser on the same machine, even though the API serves no pages and only our own controller should use it. The API should turn down upgrade requests that come from a browser page, and keep accepting the controller.

Separately, a client's socket can be written to from its own loop and from a broadcast at the same moment. This intermittently fails or garbles messages. Each client should receive whole messages, one after another.

Today the accept loop turns a request away with 400 only when it is not a WebSocket request. Anything that upgrades is put into _wsSocketsFeed or _wsSocketsEvents by path, and its processing task is started. Browsers always send an Origin header with a WebSocket handshake, naming the page that opened it. Our controller sends none. So the simplest test that tells them apart is whether Origin is present at all. I considered checking Origin against an allow-list. But this API serves no pages, so there is no origin that could legitimately appear, and a list would only be something to keep up to date. A request that carries Origin gets the same 400 and Close as a non-WebSocket request, before any socket is accepted. I'll leave a comment at the check that explains the reasoning, since on its own it looks arbitrary.

The second problem is writes. ClientWebSocket and the server socket allow only one outstanding SendAsync at a time. In DataFeedWebSocketProcessClientAsync, command responses from HandleCommandAsync are sent straight on the socket. In EventFeedWebSocketProcessClientAsync, the initial meterConfig and txFrequency messages are sent the same way. Meanwhile the two broadcast loops walk the dictionaries and call SendAsync on every open socket with CancellationToken.None. A broadcast that lands while a client's own loop is mid-send overlaps it. The result is an exception or interleaved frames.

The fix is one lock per connection. I'll keep a dictionary of SemaphoreSlim(1, 1) keyed by clientId, next to the socket dictionaries. An entry is added in the same switch arm where the socket is registered, for both paths. Every send then goes through SendToSpecificClientAsync, which has to wait on that client's semaphore, send, and release. That covers the command responses, the two startup messages, and both broadcast loops, which pass kvp.Key and kvp.Value. I'd rather lock per client than take one global lock, so that a slow client does not stall sends to the others. Moving the sends off the socket into a per-client queue would also work, but it is a bigger restructuring than the problem needs.

Lifetime needs care. Each processing loop's finally already calls TeardownWebSocketClient. After that I remove the client's semaphore and dispose it. Teardown goes first, so the socket leaves the broadcast dictionaries before the lock goes away. A broadcast that has already picked up the pair could still reach a disposed semaphore. The helper should cope with a missing lock entry, and I still need to check whether the broadcast loops' catch, which is only for WebSocketException, lets an ObjectDisposedException escape. A cancelled wait must not release a lock it never took.

The other edits made alongside this do not all fall into the same theme of tightening shared state. The receiving form now reassembles messages that arrive in more than one part. That matters more once sends are whole and may be large. VitaMeterSender reads _udpSocket once before sending, and the plugin and radio client fixes are independent.

Tests should pin down several things. An upgrade request with an Origin header gets 400 and is never registered. One without Origin connects on both paths. Firing broadcasts while a client issues commands yields only complete, parseable messages and no send exceptions. After a client disconnects, neither its socket nor its lock remains in the dictionaries.